The online appointments background check and its "Unconfirmed Appointments" toast still use the old appointment-requests API. The list tab and the appointment detail view are moving to the integrated appointment-requests service. If the checker stays on the old one, the toast can disagree with what the tab shows, or point at data the rest of the app no longer reads. The periodic check should ask the integrated service for the first page of up to ten not-acted-upon requests. The toast should use the notification settings that belong to the OLS appointments plugin, not a blank default, so users can manage the toast the same way as other plugin notifications.

Right now the periodic check records lastCheck and gets AmAppointmentRequestsApi from ApplicationController. It asks for page 1, filter NotActedUpon, ten items, oldest first through descending: false. When there are results, it calls ShowNotification on the UI thread. That call passes messageType NotifyWarning, a glass-colour background, a contrasting foreground, icon 242 and a new NotificationSettings(). The list control and the detail view now reach everything through AmIntegratedAppointmentRequestsApi and the IntegratedOlsAppointments models, so this checker is the part left pointing at the old namespaces.

I'll change both usings to the IntegratedOlsAppointments namespaces and ask for the integrated API. Its GetAppointmentRequests takes pageNumber and top, with no descending flag. I'll drop the "oldest first" wording from the comment, because I can't promise that ordering anymore; the server probably applies its own default, and that still needs a check. The filter stays NotActedUpon, page 1, ten rows. ShowNotification has a different signature now: notificationId, type, foreground, background, icon and settings. The warning type is now ToastNotificationType.Warning. I'll pass notificationId 0, which I need to check is acceptable to the notification controller. For settings I'll call the plugin's GetOlsAppointmentNotificationSettings() and not build an empty settings object, so the toast follows whatever the user has set for OLS appointment notifications.

The popup handling after the call, the colours and the icon stay as they are. A test should check that the checker asks the integrated endpoint for eventFilter NotActedUpon, pageNumber 1 and at most ten rows. It should also check that the toast is raised with the plugin's notification settings, and that no toast appears when nothing is pending.